Dragging a playlist row in the draw view's actions sidebar does nothing. A user who presses on a playlist's title and drags it onto another playlist expects to pick it up and drop it there, so it takes that playlist's place, but no drag ever begins. A left press followed by a move across the rows should start a drag carrying that playlist. Double and triple clicks should still not start a drag, and each row should keep its own drag state. Reordering playlists by hand is the only way to arrange them, so it needs to work.

Each playlist row's grid gets three local functions as pointer handlers, and they share some captured locals: isDragging, isPressed, dragData, dragStartEventArgs and clickCnt. The move handler only acts when isDragging is false and isPressed is true. It then checks that the left button is held and that the pointer has moved at least 10 units on X or Y from the stored press. After that it builds a DataTransfer with the row's view model under PlaylistDragFormat, sets runningDrag, and calls DragDrop.DoDragDropAsync with the stored press args.

Nothing ever sets isPressed to true. The pressed handler returns early unless the click count is 2 or 3 and isPressed is already true. When it does get past that check, it only records clickCnt and clears isPressed. So the move handler's guard never passes, and no drag starts. dragStartEventArgs is never assigned either, so if the guard did pass, the threshold check would dereference null. isDragging is never set to true, so one press could start a drag on every move, and clickCnt is written but never read. The intent is stated in the comments, but the press that arms the drag was never written.

I could patch the locals in place by storing the press args and setting isPressed on a single left press. The closure is already hard to follow, though, and the handlers need the view (for runningDrag), parentVm, the row's actionPlaylist and the grid. I will move them into a small per-row object, PlaylistItemHandlers, that holds those references and its own state. Its OnPointerPressed, OnPointerMoved and OnPointerReleased are attached in place of the local functions. Each row still builds its own instance, so drag state stays per row, as it does now.

The new handlers have to cover these cases. A single left press records the press args and arms the drag. A second or third click of a multi-click disarms it, so double-click behaviour elsewhere is not turned into a drag. Moves with a button other than the left one, or with no button held, are ignored. The press args are stored before any move reads them. Once a drag starts, the row marks itself as dragging so later moves during the same press do not call DoDragDropAsync again. Release clears the armed and dragging state and resets runningDrag on the view. The payload format and the view-model payload stay the same, so drop targets that read PlaylistDragFormat keep working. I still need to check whether those drop targets need parentVm or anything else.

Some nearby work touches other files. The draw view model no longer offers IsCloudUploadEnabled, and the export path now passes vm.IsUploadToCloudOptionSelected through to the export manager, which shares the file as a cloud link. The sidebar intro/outro write is wrapped in ApplyPlainEdit. None of these affect the row handlers, but they are part of the same work.

A headless test should pin down the drag itself. It adds two playlists, "Corners" and "Free kicks", opens the actions tab and finds each row by its label. The headless platform has no drag loop, so the test registers a DispatchProxy for IPlatformDragSource that captures the IDataTransfer it is given. It clicks once on "Free kicks", because the first click closes the extra options the view opens with. It then presses on the row again, moves onto "Corners", and asserts that a drag began with data. Ideally it also completes the drop and checks that "Free kicks" takes the place of "Corners".